The time-off request row template in ManageEmployeeTimeOff, built in LoadTimeOffRequestTemplate, is hard to read and maintain. Its grid rows, columns, labels, chevron image and separator all have generic numbered names such as rowDefinition2, columnDefinition3, label2, label3, svgCachedImage and boxView. Nothing says which element is which, so anyone adjusting the layout has to trace grid positions and bindings to work it out. Please give these elements names that say what each one shows or does. The rendered row, its bindings, the tap behaviour and the layout must stay exactly the same.

LoadTimeOffRequestTemplate builds one time-off row in code. It makes a Grid with three Auto-height rows and three columns: Auto, Star, and a fixed 50 wide. It attaches a TapGestureRecognizer whose command is bound through vwManageEmployeeTimeOff to BindingContext.ShowDetailsCommand. Then it adds five children. A label bound to HoursTakenFormatted sits at row 0, column 0. A label bound to BenefitCode sits at row 0, column 1. An SvgCachedImage showing chevron_right sits in column 2 and spans two rows. A label bound to TimeOffDateFormatted sits at row 1 and spans two columns. A one-unit-high BoxView with the Gray_Separator style sits at row 2 and spans all three columns. All of this works, but the locals are called rowDefinition, rowDefinition2, label3, boxView and so on. The existing comments have to carry the whole explanation because the names carry none.

The need is readability, not behaviour. I want every local to state its role, and the data each row or column holds decides the name. The first row carries the hours taken, so it becomes hoursRow. The date label sits in the second row, so that is dateRow. The third row holds the separator, so separatorRow. For the columns, the Auto column holds the hours label, the Star column holds the benefit code, and the fixed 50 column holds the chevron. They become hoursColumn, benefitColumn and chevronColumn. The children become hoursTakenLabel, benefitCodeLabel, chevronImage, timeOffDateLabel and separator. I leave grid and tapGestureRecognizer alone because the template has only one of each, so their names are already clear.

One alternative is to rebuild the method with object initializers, as the LoadDataTemplate counterpart in the related view does. I decide against that here. Swapping the SetValue calls for property setters changes the order in which values are applied, and that is harder to review as a no-op. A pure rename keeps every SetValue, SetBinding and grid.Add call in its current order with its current arguments, and that order decides the child z-order. I do want to match the vocabulary used in LoadDataTemplate, since it is getting hoursRow, dateRow, separatorRow, hoursColumn, benefitColumn and chevronColumn. Someone moving between the two templates should then see the same words for the same slots.

I keep the existing comments unchanged, because each still describes its element accurately under the new name. These cover the 50-wide chevron column budget, the binding routed through vwManageEmployeeTimeOff, the two-row span of the chevron, the date label stopping before the chevron column, and the full-width separator. The names are local to the method and probably not used anywhere else. I still need to check that nothing elsewhere uses reflection or the debugger on them, though that is unlikely for locals.

The main risk is a missed occurrence. If a mistyped old name such as label2 is left behind, the compiler will catch it. A different risk is worse: applying a setter to the wrong renamed element, for example putting the benefit column's Star width on hoursColumn. That would compile and quietly change the layout. I will compare each renamed block to its old counterpart line for line. The check is that grid positions, spans, margins, styles, bindings and the order of grid.Add calls are all unchanged.

A test should pin down the structure the template returns. It should have three rows and three columns with widths Auto, Star and 50. Five children should be added in the current order, each with its row, column and span. The three labels should bind to HoursTakenFormatted, BenefitCode and TimeOffDateFormatted, in that order, and a single tap recognizer should sit on the grid. That test passing both before and after the rename confirms there is no behavioural drift.